The filter tests check that exactly one row is returned after filtering by price, category or kind. Other tests now insert records into the same shared data, so these exact counts can break depending on what has run before. The filter tests should still prove that filtering works, without depending on how many records exist.

Today the price, category and kind filter checks use Assert.Equal("1", Count(site)). That assumes the seeded data is the only data present. The new upload tests add products through btnCadastrar, such as "Foto no disco", and rename them to "Foto mantida". Other tests probably insert rows too. With a shared database and no fixed test order, a count pinned at 1 is fragile. It may hold today only because the new rows happen not to match these filters, and that is the kind of coincidence I don't want to rely on.

The better check is what the filter actually promises: a known matching row is present and a known non-matching row is absent. site.Row already returns null for a missing row, and it is used nearby for "Vidas Secas". After Price > 70 and after CategoryId = 2, "Tropicália" should show and "Dom Casmurro" should not. For Kind = Usado, "Vidas Secas" should show and "Dom Casmurro" should not. Pairing a positive row with a negative one keeps each check meaningful in both directions. The count helper may end up unused in these spots, which still needs a look.